Files downloaded from blob storage sometimes end up corrupted when a previous copy already exists at the target path. This affects plugin files, the files that are kept aside, and the CoreUpdate executable. If the newly downloaded blob is shorter than the old file, the old file's trailing bytes survive past the new content, so the result is a broken binary or file. Separately, when a rollback script runs against several databases, the overall result only reflects the last database. A failure on an earlier one goes unreported. Downloads should fully replace existing files, and rollback should report failure if any database fails.

Every blob download in this view model opens its destination with File.OpenWrite and then calls blob.DownloadToStream into it. OpenWrite uses OpenOrCreate semantics. It starts writing at position zero but never truncates, so an existing longer file keeps its tail. That is the cause of the corrupted plugin files, kept files, and Fentenor.Plugin.CoreUpdate.exe downloads.

File.Create opens with FileMode.Create, which truncates an existing file or creates a new one, and it still returns a writable FileStream. That makes it a drop-in replacement inside each using block. I could delete the file first or call SetLength(0) on the stream, but both add steps for no benefit. I'll apply the same change at every download site, the ones using fname, p.FileName, and both CoreUpdate paths, so none of them keeps the bug.

The rollback loop over FalconDataService.DatabaseNameList assigns success = RollbackDatabase(...) on each pass, which overwrites earlier results. I'll change it to RollbackDatabase(...) && success, putting the call first. That way every database is still attempted even after one fails, instead of short-circuiting. I still need to check that success starts as true before the loop, or the result will always be false.

Tests should download a short blob over an existing longer file and check that the final length and contents match the blob exactly. A rollback test should make a middle database fail and check that every database is still attempted and the overall result is false. One behaviour stays the same: a failed download partway through can still leave a partial file, and that is handled by the existing catch.